The level display goes wrong when the target sends several properties in one update. The handler checks whether LIN, LIN_low, DELTA_FREQ or LEVEL is among the updated properties, but then decodes whichever property happens to come first. That value can end up in the wrong field and distort the shown level. Each value should go only to the field with its own name. Also, when the summed power is zero or negative, the dB value becomes negative infinity or NaN and feeds into the 0–100 mapping. The display should show the bottom of its range instead of a meaningless value.

In the property-changed handler, each branch tests `args.UpdatedProperties.Any(t => t.Name == "...")` for one of LIN, LIN_low, DELTA_FREQ or LEVEL. Inside the branch it then calls `FirstOrDefault()` with no predicate. The existing comment already says this lines up only when a single property arrives per update. If a batch holds, say, LEVEL first and LIN second, the LIN branch is taken but LEVEL's payload is decoded into the LIN field. The cause is that the selection does not reuse the name test that picked the branch.

The narrowest fix is to give each `FirstOrDefault` the same name predicate its branch condition uses, so the decoded `temp` always belongs to that name. I am keeping the if/else-if chain as it is. With the chain, a batch carrying several of these names still updates only the first matching branch. Looping over every updated property would change how often the computation runs, and that is a bigger decision than this fix. The `temp != null` guard stays. It is now redundant after a successful `Any`, but it costs nothing.

For the level math, `value1 = x + xlow`, and `value1_dB = 10 * Math.Log10(value1)` gives negative infinity when the sum is zero and NaN when it is negative. Both values currently reach the mapping that uses `xMin = yMin` and `xMax = yMax`. NaN spreads through the arithmetic, and infinity pins or breaks the scaled result. Right after `xMin`/`xMax` are set and before mapping, I will replace any NaN or infinite `value1_dB` with `yMin`, so a silent or invalid reading shows the bottom of the range. I also need to update the comment about these values flowing into the mapping. Positive infinity cannot really come from finite inputs, but catching every infinity keeps the check simple. Whether the later mapping clamps values below `yMin` still needs a look.

Tests should do two things. First, send an update holding two of the watched properties in different orders and check that each field receives its own value. Second, feed a zero sum and a negative sum and assert that the mapped output equals the value that `yMin` maps to, not NaN.